Each time the pilots' battle statistics panel is filled, the template object instantiated to clone lines from stays behind in the scene as a stray, unparented object, even when it turns out to be the wrong type. Repeated displays pile these up. Filling the panel should leave nothing behind apart from the lines themselves.

In UIPilotsBattleStatystics, I call Instantiate on the loaded prefab to get prefabTemplate. I check it for IDisplayable<UIBattleStatisticTopData> and clone each pilot line from it. Nothing ever destroys that instance. It outlives the display call, and if the component check fails, the exception is thrown while the instance is still alive. So every display leaks one object, and a bad template leaks one too.

I keep the current approach of instantiating a template once and cloning from it, and simply destroy the template at the two exits. I destroy it before throwing in the failure branch, and after the line loop finishes on the normal path. The lines are copies made by Instantiate, so they should not depend on the template once they exist. The comment should say the template is temporary. Wrapping this in try/finally is another option, but the only explicit early exit is the throw, so two calls cover the explicit exits, though an exception from a line's Display call would still leave the template behind. A test should check that after Display, only the lines remain as new objects, and that the failure path also leaves nothing behind.